In the commerce managers' setup code, every ad system component is explicitly cast to CommerceSystem before going into the commerceSystems dictionary. The casts add noise and make the registration lines harder to read. Please remove them without changing which systems are registered or under which keys.

Right now the initialization builds a Dictionary<string, CommerceSystem> and registers AppLovinSystem, ChartboostSystem, NativeXSystem and SuperSonicSystem under "applovin", "chartboost", "nativeX" and "supersonic". Each AddComponent<T>() result is wrapped in an explicit (CommerceSystem) cast. AddComponent<T> returns T, so if each of these types derives from CommerceSystem, the upcast is implicit and the cast adds nothing. I'm relying on that inheritance, and I should confirm each class's base type. If any one doesn't derive from CommerceSystem, removing the cast turns a runtime cast into a compile error, which is arguably better.

The AmazonManager registration has the same pattern for AmazonAdSystem and ChartboostSystem, so I'll clean it up too for consistency. Dictionary keys and insertion order stay the same, so behavior shouldn't change. A successful compile is the main check. A quick test that the dictionary still holds the same keys mapped to components of the expected types would confirm it.